The battle code has misspelled identifiers. The energy fields and flags are spelled "Enegy": mFighterEnegy, mEnemyEnegy, mMaxFighterEnegy, mEnergyDelay's counterpart mEnegyDelayTime, and Fighter.isEnegyFight. Other names are misspelled too, such as Destory, GetOutFromButtle, mProtal, mRenders and mEffectCostomName. These typos make the code harder to search and read, and they spread into every test that touches special-attack energy.

I want these names spelled correctly across the game code and the tests. Battle behaviour must stay exactly the same, and the existing battle tests must keep passing against the corrected names.

Energy in BattleMgr lives in mFighterEnegy and mEnemyEnegy, capped by mMaxFighterEnegy and mMaxEnemyEnegy. A Fighter marks an active special with isEnegyFight, and the per-card update loop returns early while that flag is set. Fighter.Bisha compares the fighter energy against the max and then calls ClickEnegySkill. The misspellings are scattered elsewhere too, including UtilG.Destory, GetOutFromButtle, mProtal, ef.mRenders and mEffectCostomName. The helper AddCustomFight only sets the custom effect name, so its name misleads.

I prefer a plain rename everywhere over adding correctly spelled aliases or properties. Aliases would leave two names for the same state. For example, a test could set mFighterEnergy while game code reads mFighterEnegy, and that split is exactly the confusion to remove. Because these are public fields used across files, every reference has to move at the same time.

Several things need care. UtilG.Destory and the Effect renderer array are shared helpers, so I still need to check all their callers. Unity serialized public fields such as mFighterEnergySprite could lose inspector or prefab bindings after a rename. That probably doesn't matter for references assigned in code, but it needs a look. String lookups such as "tBiShaCont" and effect names like "Shifa_fazhen_big" are asset names and must stay unchanged. I'll rename AddCustomFight to SetEffectCustomName and keep its call after mIndex is set, because index 0 overrides the nature-based name.

The tests themselves pin down the behaviour. In this test, an action gives its side 10 energy and a hit gives the side that was hit 5. A hero card at 90 energy does nothing. At 100 energy it resets the bar to 0, opens tBiShaCont, and sets isEnergyFight on the target until about 3.5 seconds later. When an enemy hit fills the enemy bar from 95, the bar goes to 0. The special then fires from the healer at mEnemys[1] rather than from the boss. The other battle test waits for mFighterEnergy to reach mMaxFighterEnergy. I'll update every assertion to the new names without changing any expected value, so a green run shows the rename is purely mechanical.